When a player on mobile watches a rewarded video to earn a reward, nothing is granted. Neither the extra reward nor the extra bullets arrive after the video finishes. A completed rewarded video should grant the matching reward, because that reward is the whole reason the player watched.

Right now the bind method in AdsManager checks rewardType, 0 or 1, and both branches are empty. The unbind method has the same empty shape. So the ObjectivesManager path that "binds" the reward before showing a rewarded video attaches nothing, and on that path nobody calls GetReward or GetRewardBullets on levelObjManager. The fix is to subscribe the matching levelObjManager method to ConsoliAds.onRewardedVideoAdCompletedEvent on bind: GetReward for type 0 and GetRewardBullets for type 1. Unbind removes it the same way.

Removal works even with a freshly created System.Action, because delegate equality compares target and method. The risk is binding twice without an unbind, which would grant the reward twice. The call sites should be checked to confirm they pair bind and unbind, and the string-typed UnBindRewards overload needs a look too. The comment in ObjectivesManager should now say the reward runs on completion. A test should confirm that completing one video grants one reward of the right type, and that after unbind a later completion grants nothing.